When the in-game UI closes, the overlay should stop taking mouse input and let clicks reach the game underneath. The browser host and the overlay name the non-UI state differently, so this may not happen reliably. Both should use one agreed mode name.

Today SetMode in OverlayHost adds WS_EX_TRANSPARENT only when the mode is OverlayMode.Passive. Every other mode clears WS_EX_TRANSPARENT and keeps NOACTIVATE. WM_NCHITTEST likewise returns HTTRANSPARENT only under Passive. BrowserHost, when leaving UI mode, asks for OverlayMode.Passthrough. If Passthrough is a separate value from Passive, the overlay stays hit-testable after the UI closes and swallows clicks meant for the game.

I would rather settle on one name for "the game has input" than add Passthrough to the checks or alias two members. I'll call it Game, switch both OverlayHost checks and the BrowserHost call to it, and drop the old names from the enum. That way a stale reference fails to compile instead of quietly mismatching. Anything else using Passive or Passthrough probably needs a look. A test should check that leaving UI mode sets WS_EX_TRANSPARENT and makes WM_NCHITTEST return HTTRANSPARENT, and that Ui mode clears both.